The deduction rule tables in the synchronized skating rules, and in the other discipline rule sets, refer to deduction kinds only by numbered values such as Deduction10, Deduction4 and Deduction26. Nobody reading a rule list can tell which deduction an entry configures, or whether its order slot and penalty are right, without checking elsewhere. Deduction kinds should be named for what they mean (falls, time violation, late start, costume failure and so on). The tables should read clearly, and each rule should keep its current order value, penalty amount and value string.

Right now the synchronized skating constructor builds `this.Deductions` as a list of `SegmentDeductionRule` entries. Each `DeductionType` entry takes the segment, a `DeductionType` member such as `Deduction10`, an ordering number and a step value. Two entries also carry a custom string of values: "0 -1.5 -3 -4.5 -6" for `Deduction6` and "0 -0.5 -1 -1.5" for `Deduction5`. The numbered enum names carry no meaning. I can't check by reading whether the 0.5m step on `Deduction10` fits falls, or whether slot 16 goes to the late-start rule.

The fix is to give the `DeductionType` members descriptive names and update every reference. I am renaming rather than adding comments or a parallel mapping table, because comments drift and a second table duplicates the truth. Renaming keeps the enum as the single definition. The mapping has to stay consistent across every discipline's rule file, since they share the enum: Deduction10 → Falls, Deduction4 → IllegalElementMovement, Deduction6 → ExtraElement, Deduction2 → TimeViolation, Deduction19 → LateStart, Deduction5 → InterruptionInExcess, Deduction26 → InterruptionOfProgram, Deduction21 → CostumeFailure. The synchronized file also uses Deduction18 → NonPermittedElement, Deduction12 → IcePatternCoverageRequirement, Deduction13 → RepeatedElementShape, Deduction14 → OmittedRequirements, Deduction3 → MusicViolation and Deduction17 → StoppingInExcess. Other disciplines use Deduction11 → ExtraElementByVerify, Deduction7 → ExtendedLift and Deduction22 → MusicTempo. `MajorityDeductionType` entries such as `DownGrade00` stay as they are.

The main risk is a mismatched rename that compiles fine but swaps meanings. I will keep every numeric argument and value string exactly as it is so that only the identifiers change. If the enum's underlying integer values are persisted or serialized anywhere, the names can change but the numeric values must not. Name-based serialization, resource keys or localization lookups probably key off these names and still need a look. So do UI labels, reports and any switch statements over `DeductionType` in the files not yet touched.

A test should build the rule set for each discipline and check each named deduction's order, step and value string against the current numbers. For synchronized skating that means Falls at 7 with 0.5, LateStart at 16 with 1, and ExtraElement carrying its five-value string. Any stored data that round-trips deduction types should load unchanged.